In the process dialog, three controls do nothing. Choosing the second ergonomics option does not mark the process as changed. Editing the maximum time does not refresh the computed time. Clicking a column header of the material list does not toggle its sort order. Edits can go unnoticed, and the list cannot be re-sorted. All three should react again.

The handler methods in dlgProcess already hold the right logic. optErgoB_CheckedChanged sets m_bProcessDirty when the sender is checked. txtMaxZeit_TextChanged calls lUpdateZeit. lvListMat_ColumnClick flips lvListMat.Sorting between Ascending and Descending. None of them has a Handles clause, though, so unless something wires them up with AddHandler elsewhere (still worth a look), the controls never call them. The same gap appears in other forms: the text-box handlers in dlgNewChangeActivePV, the AddFlow click handlers in frmWalkway2D and the AddFlowVRG handlers in frmProcessGraph. I am fixing those in the same pass.

The simplest fix is to add Handles optErgoB.CheckedChanged, Handles txtMaxZeit.TextChanged and Handles lvListMat.ColumnClick. The alternative is AddHandler calls in the form's setup code. That would split the wiring away from the handler and risk double subscription if the designer later adds a Handles clause. For Handles to compile, the controls must be declared WithEvents, which I should confirm in the designer file. I also need to confirm that no existing AddHandler hooks up these same methods, or they would fire twice.

The ColumnClick signature takes a plain EventArgs. VB's relaxed delegate conversion should accept that for ColumnClickEventHandler, but I want to make sure it compiles.

A test should open dlgProcess, change txtMaxZeit and check that the computed time updates. It should check that the option sets the dirty flag, and that a column click toggles Sorting.